Many source files in the Reports project carry using directives for namespaces they no longer reference. Examples are the Validation, ViewModels and Dao namespaces in the price types file. These stale imports clutter the headers, hide real dependencies and cause IDE warnings. The imports should be cleaned up without changing behaviour.

The price types file in the Global.Shop.Products.PriceTypes namespace imports Reports.Common.Validation, Reports.Common.ViewModels, Reports.Reports.Common.Dao and Reports.Reports.Common.ViewModels. Nothing in the file seems to use types from them, so the imports are probably leftovers from earlier refactors. I am keeping Reports.Common, Common.Currencies, Reports.Reports.Common and the ProductTypes namespace, because the code probably still relies on them. The same kind of dead imports turns up across many report files, so I am doing this as one sweep rather than fixing files one at a time. Other files in the sweep drop things like Common.Execution, MessageHandler.Dialogs and TransportLayer subnamespaces.

The risk is an extension method or a type that only resolves through one of the removed namespaces. The compiler will catch that, so the check is a clean build of the whole solution. No runtime behaviour should change, so existing tests just need to keep passing.